When a question list is opened, the question path is currently the folder the list file sits in, so work on the list happens in the user's own folder. Each run should instead get its own private working area in the temp folder. It should hold one place for the question list and one for the session's files. All of it should be cleaned up together when the run ends.

Today InitializeControlModule builds m_WorkingSessionPath under the temp folder, in a SelfPaced subfolder named with a new GUID, but only if the path is still empty. The question path is set somewhere else: TKShowBar takes the directory of m_QuestionListFile, or an empty string when there is no file. So the question list is worked on where it came from, probably the user's own folder. Only the session folder is scratch space. My fix is to pick one GUID base folder per run and put two fixed subfolders under it: QuestionList for m_QuestionPath and Session for m_WorkingSessionPath. Both are created at startup. TKShowBar must then stop overwriting m_QuestionPath. Any code that expects the list file to sit inside m_QuestionPath still needs a look, because the file probably has to be copied there now. I also drop the "only if empty" guard, so each initialisation gets a fresh base.

For cleanup, TerminateControlModule deletes the parent of m_WorkingSessionPath recursively, which removes both subfolders in one call. I drop the Exists check. A missing folder or a locked file throws, and the existing empty Catch swallows it. I keep the guard against an empty path, so a run that never initialised does not touch anything. A test should check three things. After initialisation, both folders exist, are different, and share one parent under SelfPaced. After termination, that parent is gone. Finally, m_QuestionPath no longer follows the list file's directory.